The UI test classes each carry their own copies of the same small helpers. Each has its own way to make a unique name, its own way to open a module window the way the main window's launcher does, and in some cases its own trigger-file writer and modal-dialog helper. These copies have drifted apart. One class numbers names from the tick count, others use a short GUID piece, and some open a module by launcher click, some through Mainfrm.OpenModule, and some by scanning open forms. I want one shared way to do each of these, used the same way by every test class, so that fixes land everywhere.

In the equipment tests, names come from a private Fresh method. It appends an incrementing counter, seeded from Environment.TickCount modulo 100000, to the given name. The Control helper logs in, calls Mainfrm.OpenModule for EquipManageForm, reads the form back out of the main window's "modules" array, and then pulls out "deviceManageControl1". The log and config tests have a different Fresh that uses a GUID fragment. They open modules by clicking "ImgBtnModule" plus a slot number. Another class closes any old window before calling OpenModule. The wall tests search Application.OpenForms for a MatrixFrm. The preview tests close the old window and click "ImgBtnModule1". This is the same job done five ways.

The fix I'm going with is to put the shared pieces on TestEnv, which every class already depends on for Run, Get, Call, LogIn and Pump. That means TestEnv.NewName for unique names and TestEnv.OpenModule taking an OpenForm value. Trigger and WithDialog should move there too, so the classes that carry private copies can drop them. I'd rather not add a common base class. These classes have no shared state, and some already implement IDisposable for their own cleanup. Static helpers on TestEnv fit the existing pattern. For the same reason I won't keep per-class wrappers around the shared calls: that would just bring the drift back.

In the equipment test file, Fresh and its seq counter go away and every call site moves to TestEnv.NewName. That covers the test area name, the device names, and the rename targets. Control shrinks to TestEnv.OpenModule(OpenForm.EquipManageForm), followed by a Run that gets "deviceManageControl1" from the returned form. The testArea static and its Dispose reset stay as they are.

Edge cases. The shared OpenModule should probably close any live window in that slot before reopening. That is what the config and preview helpers did, and without it a test might get a stale control from an earlier test. The equipment helper never closed the old window, so those tests may now get a fresh window each time. It's worth checking that no equipment test relied on tree state carried over in the same window; the testArea name itself is a static and still carries over. Name formats change in small ways too. The log tests passed "Log area " with a trailing space and glued a GUID fragment on directly. If NewName adds its own separator, the prefix loses that trailing space. ImageFile replaces spaces with underscores, so it keeps working whatever separator NewName uses. Uniqueness also matters across runs against a persistent data directory. A tick-count counter can repeat between runs, so the shared generator needs to be at least as unique as the GUID approach.

The log tests used slot 4 as a bare integer. The shared call takes OpenForm.NoteForm, which needs a using for ALTATO.PlatformClient.MatrixMng.Document there and in the preview tests, since that is probably where OpenForm is defined. The wall helper should return the form OpenModule gives back instead of scanning OpenForms. It still pumps Application.DoEvents before reading "MatrixUserControl". The preview helper has to pass the preview slot and cast to PreviewFrm, and I need to confirm that slot maps to the same window as "ImgBtnModule1".

For tests, the existing suites are the check. Every module-opening test should still find its named control. The equipment tests should still see their uniquely named devices, areas and channels in both the tree and the grid. The alarm log test should still see the trigger lines reflected through the shared Trigger. A repeated OpenModule on the same slot should return a live, undisposed form each time.